When a scenario is saved, the map's localization file gets copied into the save, but it is the wrong one. Loading reads back the scenario localization file, so the saved game is missing its scenario texts. The save should carry the scenario localization file that load expects.

In the ScenarioController copy step, the source path is built from PreferencesManager.pathToGameMapsDir, the current map's name and PreferencesManager.localizationGameDataFileName. The destination uses the same file name under scenarioBaseDirPath. That copies the game-data localization file. The load path says the file that matters is the scenario one. So I switch both the source and the destination to PreferencesManager.localizationScenarioDataFileName, and I update the comment to say that load reads this file back.

Renaming only the destination would just mislabel the game file. Both names have to change together. I keep the existing guard: the copy happens only if the map file exists, and it overwrites any earlier copy in the save. The local variable names still say "gameLoca". That is cosmetic and I can leave it.

Something still needs a look: whether anything else expects the game-data localization file inside a save, since it will no longer be copied there.

A test should save a scenario whose map has a scenario localization file. It should then check that the file lands under the save directory and that loading picks up its texts. It should also check that a map without the file saves without error.